One test currently checks three unrelated behaviours at once: red gold, plus the magnet (CiTie) and chest (BaoXiang) store levels. When any one of them breaks, the failure message says little about which behaviour is at fault. The test should cover red gold alone, and its name should say exactly what it asserts.

The test `RedGoldMagnetAndChestFollowLevelsAndMeters` loops over store levels. For each level it checks `GetRedGoldConfig` at low and high meter values. It then adds a `CiTie` component and asserts the time and multiplier from `GetCiTieInfo`. Finally it adds a `BaoXiang` and asserts `GetGoldCount`. So one loop body covers three features, and a failed assertion on the magnet hides whether the chest still works. The red-gold assertions show the config is capped both by the stored level and by `CurrentMeter`: at a low meter it stays `JinBiConfigs0`, and at 4001 it follows the level. The name should say that.

I'll strip out the magnet and chest assertions and rename the test to `RedGoldFollowsTheLowerOfItsStoreLevelAndTheMetersRun`. The store-level reset at the end stays as it is. The magnet and chest checks probably deserve focused tests of their own. Whether those already exist elsewhere still needs a look, so that coverage isn't silently lost.